When wallpapers are arranged, checking a new wallpaper or putting the previous one back should really restart the wallpaper that is already running, so the check reflects the new setup. It should not change the user's auto-start setting along the way.

Both places in ArrangeWallpaperHelper that call Program.CurrentApp.ShowLiveDesktopViewAsync(false, false, ...) do so in an internal arrange flow. One verifies the candidate just written to App.Config.Wallpaper and calls RollbackAsync if that fails. The other re-applies the restored configuration so the VLC/HDMI startup prerequisites stay active. Today both pass restoreAfterSuccessfulPreview: true and restoreOnEmptyConfiguration: false. Those options describe preview-and-restore behaviour. They do not say whether a wallpaper that is already live gets torn down and started again, or whether the auto-start registration is touched. I want both of those things stated outright.

I am reshaping ShowLiveDesktopViewAsync so callers pass restartExistingWallpaper and updateAutoStart instead. Probably the other callers and the method's own logic need adjusting to match. I'm not keeping the old flags and adding new ones next to them. The two older options would overlap with the new ones and make the call sites hard to reason about. Both helper call sites want the same thing: restart the existing wallpaper, and leave auto-start alone because this is a trial or rollback, not a user-chosen default.

A test should check three things. First, a wallpaper that is already running gets restarted during verification. Second, the auto-start state is unchanged after a successful arrange and after a rollback. Third, RollbackAsync still does nothing once App.Config.Wallpaper has moved on from the target.